Several stand abilities call helpers such as StandNet.SendRing while leaving trailing optional arguments to their defaults, and some calls elsewhere use named arguments. Every call should pass all of its arguments explicitly and by position, with behaviour unchanged, so no ability depends on a default value.

The Red Bind branch calls StandNet.SendRing with a position, a colour and three floats (2.5f, 0.8f, 0.5f). Whatever the signature's last parameter is, it currently comes from its default. The same pattern appears in other abilities. RingFx.Spawn and StandPhysics.FurthestClear are called with a trailing argument omitted. Barrage and StandNet.SendDrop are called with named arguments. I want each call to spell out every argument in declaration order, so a call reads the same whatever the helper's defaults are.

Here I pass false as the final bool to SendRing. I expect that matches the current default, so the ring looks the same, but I still need to confirm this against SendRing's declaration. The same check applies to the 0.25f passed to RingFx.Spawn and the false passed to FurthestClear. For the calls that drop named arguments, the positional order must match the parameter order exactly. A test or in-game check should confirm that Red Bind still draws the same ring and still stuns for 1.4f.